In the product detail view, the two-column product text list sometimes overlaps. When a cell and its left neighbour differ in height, the row that follows is spaced by the wrong cell's height. Rows should be laid out without overlap, whatever each cell's text length.

The loop lays clones of productTxt out in pairs. An index of 1 puts a cell in the left column at txtOriginalPos_y, and an index of 2 puts the next one on the right. When a cell must move down to a new left-hand row after a left cell, the code lowers txtOriginalPos_y by text.preferredHeight + 3. But text at that point is the current cell's text, not the height of the left cell that began the row above. The comment there says the new row must sit below that cell's row. So if the left cell wraps to more lines than its neighbour, the next row moves down too little and overlaps it.

I mean to record the left cell's preferredHeight in leftCellHeight when it is placed at index 1, and use that for the step instead. Setting it to 0 before the loop covers the path where no left cell has been placed yet. Arguably the step should be the larger of the two cells' heights. I'm keeping to the left cell, which is what the comment calls for. A test should check that a tall left cell pushes the next row down by its full height plus 3.